Two tests, the healing test and the knocked-out-team entry test, each repeat the same setup: go to the front end, enter the PVP hub, find opponents, start the chosen fight and set every superstar's HP. This duplication should become one shared setup step, so each test reads as its intent and stays in sync.

Today ASuperstarKnockedOutInAFightIsHealedFromItsHubInTheSameLaunch and AKnockedOutTeamIsToldWhyItCannotFight both call GameRun.ToFrontEnd, EnterHub, FindOpponents and FightChosenOpponent in turn. Then each loops over WPGame.Instance.UserPlayers and sets HP, to 1 in one test and 0 in the other. The only difference is the HP value, so I'll add an internal static helper to PvpHubTests that takes hp. It sits next to EnterHub, FindOpponents, FightChosenOpponent and EndFightToHub, which the other test classes already call from there.

I'm keeping the HP write right after FightChosenOpponent, as both tests have it now, because that call waits until the state is P1Turn and the user players exist. Both callers then shrink to a single line. The healing test keeps its later steps after the call, and the entry test keeps its comment about the knocked-out team. Behaviour shouldn't change, so the existing tests passing as before is the check I need.